Our C# payment client uses different names than the service contract for the transaction status. The contract calls the enum PaymantTransactionStatus, and its value 2 is Successful rather than Committed. The client should use the contract's names exactly so code written against the contract compiles.

Right now PaymentTransaction keeps its status in a private _status field typed as PaymentTransactionStatus. It exposes that field through the Status property. When reading, it casts the I32 from field 2 to that enum. The enum itself is declared elsewhere with Open = 1, Committed = 2 and Canceled = 3. The contract spells the type PaymantTransactionStatus. The spelling looks odd, but it is the name callers must use, so I match it rather than keep the old one. C# has no enum aliases, and a using alias would leave two names for one concept, so I rename the type outright. I also rename Committed to Successful.

The numeric values stay 1, 2 and 3, so the wire format is unchanged and already-serialized data still decodes. Only the symbols change. The write path probably casts Status to int and needs no change, but I'll check it. Any code that refers to PaymentTransactionStatus or Committed has to be updated too. A test should read I32 2 into Status, expect Successful, and check that 1 and 3 still round-trip.